Scanning a component sometimes goes through even though no valid action is active. For example, it happens after an unrecognised action barcode has been scanned. Any error during scanning also disappears silently. Components should be refused until a valid action is in effect, and any failure should be shown to the operator.

The check in ProcessBarcodeComponent decides whether an action has been chosen by comparing lblAction.Text with the placeholder "<Please Scan an Action>". That label is also used for messages. When an unknown action is scanned, the default branch sets it to "Invalid Action - please try again". After that the placeholder test passes, and the component is processed against a stale or empty action. The outer catch is empty, so any exception thrown during processing just vanishes, and the finally clears the input.

I'll gate on the _lastAction field instead of display text. The default branch of the action switch must then reset _lastAction to "", or a previous valid action would survive an invalid scan. Where else _lastAction is set or cleared still needs a look, so the empty-string test stays correct. The catch should show ex.Message in an error box. A test should cover an invalid action scan followed by a component scan, which should be refused with the "Action Required" prompt.